Several identifiers in the DataNetAPI sensor-status code carry a garbled fragment where "eSensor" belongs, for example CreatnorsaLixStatusRequestCommand, ZigBenorsaLixStatusFunc, the opcodes RequestZigBenorsaLixStatus and MiniDataNetTemperaturnorsaLixStatus, and the ActivnorsaLix property. These names are hard to read, hard to search for, and easy to mistype, and some of them are public members that callers have to use. Every name containing that fragment should be spelled the way it was plainly meant, across the coordinator, command builders, response parser, command queue and opcode enum. Behaviour must not change.

In the Coordinator, a device's existing sensors each get a status request. When SensorInfoList slots 2 through 5 report SensorExists, the code queues one request with external sensor index 0 through 3, and a DNL804 gets a request for index 0. The response dispatcher sends both ZigBeeDataLoggerSensorStatus and MiniDataNetExternalSensorSensorStatus to one parser, and sends MiniDataNetTemperaturnorsaLixStatus to ZigBeeDataLoggerStatusFunc. The logic is correct. The trouble is the identifiers: in each of them the text "eSensor" has become "norsaLix". I'm not going to guess where that came from. I only want the names to read correctly.

The fix is a plain rename with no change to behaviour. The names become CreateSensorStatusRequestCommand, ZigBeeSensorStatusFunc, RequestZigBeeSensorStatus and MiniDataNetTemperatureSensorStatus. In the related files, CreatnorsaLixSetupCommand becomes CreateSensorSetupCommand, ActivnorsaLix becomes ActiveSensor, UpdatnorsaLixMinMax becomes UpdateSensorMinMax, and MiniDataNetTemperaturnorsaLixSetup becomes MiniDataNetTemperatureSensorSetup. I could keep the old names as obsolete aliases, but most of these members are private or already hidden with Browsable(false) and EditorBrowsable(Never), so I'll rename them outright. The enum members must keep their numeric values, because they go out on the wire. I'll rename only the identifiers and leave the values alone, then check the enum definition to make sure of it.

The rename touches the builder file, the parser and the command queue's two opcode checks that decide WaitingForFullAnswer. If the queue checks are missed, the code no longer compiles, so the compiler does the checking for those. Strings need more care. The error text in the log written after the min/max update contains the old names, and I'll update it to the new spelling. Anything that finds these members by reflection, serialization or string name would break quietly, so I still need to search the whole project, including any other projects and UI code that set ActiveSensor, for leftover "norsaLix" text.

Tests should show that behaviour is unchanged. A status request built for index 2 should carry RequestZigBeeSensorStatus and ExternalSensorIndex 2. A parsed status frame for a DNL804 should still set ActiveSensor to true whatever the active bit says. The queue should still wait for a full answer on the sensor-status request. A final search should find no "norsaLix" anywhere in the source.